Two constants in the job manager's database code have names that contradict their values. The mutex wait limit is called "100 milliseconds", but it holds 100,000,000 ticks, which is 10 seconds. The delete batch size is called "one hundred jobs", but it holds 250. Anyone reading a wait or delete loop takes the name at face value and gets the timeout or batch size wrong. The names should say what the values actually are. Behaviour must stay exactly the same: the same wait limit and the same number of deletes per transaction.

The class has a constant `n100Milliseconds` set to 100000000. Its own summary says it goes to `TimeSpan(long)`, which counts 100-nanosecond ticks, so the limit is 10 seconds. Every `Wait` call on the shared database mutex uses it: the one before opening a connection around line 308, the one in `DeleteCachedJobs`, two further wait sites, and the one in the `try` block around line 1341. In `DeleteCachedJobs`, a local `n1hundredJobs` equals 250. It seeds the per-transaction counter in the delete loop, and the post-decrement in that loop caps each transaction at 250 deletes. Nothing in either value is broken. The trouble is only that the names tell a reader the wrong numbers.

I prefer renaming to changing the values to match the names. Code elsewhere that depends on the current 10-second wait or 250-row batches would shift quietly, and the comments next to both constants already describe 10 seconds and 250 as the intended figures. So I keep the values and rename to `n10SecondsInTicks` and `n250Jobs`. Putting "InTicks" in the first name matters because the raw literal only makes sense once you know the unit `TimeSpan(long)` expects. Switching to `TimeSpan.FromSeconds(10)` would be clearer still, but it touches every call site's form, and I want a purely mechanical rename.

Every use must be updated, or the build breaks. That means the five `Wait(new TimeSpan(...))` calls and the loop initializer in `DeleteCachedJobs`. The batch constant is local to that method, so its rename stays contained there. The tick constant is a class member. I should search the project for any other reference to the old name, although I expect it is private to this class.

The inline comments at several wait sites still say "Time-out after 100 ms and try again", which disagrees with the 10-second limit. I leave them alone here to keep the rename mechanical, but they are now the only misleading text at those sites and deserve a follow-up correction. The surrounding wait and retry logic is outside this change, and I don't alter it.

No behaviour changes, so a test only needs to pin the values. The wait limit should still come to 10 seconds, meaning `new TimeSpan(n10SecondsInTicks).TotalSeconds` equals 10. A delete of more than 250 cached jobs should still split into transactions of at most 250 each. Beyond that, a clean compile confirms no reference to the old names is left.